The BlackTheme static initialization is hard to follow. The methods that build each preset theme have names that say nothing about which theme they fill in, such as InitializePresets, InitializeThemes, ApplyDefaults, InitItemSettings2 and BuildListViewSettings3. To see which helper writes into the Vista instance, you have to read its body. I want every initialization step named after its theme and the settings group it builds, so that the order in the static constructor can be checked at a glance.

Right now the static constructor calls a chain of steps named Initialize, Initialize2, CreateBlackTheme, InitializeThemes, InitializePresets and so on. InitializePresets creates instance4 and then calls helpers with unrelated verbs and numeric suffixes: InitializeMonthSettings2, InitMonthRangeSettings2, BuildListViewSettings3, ApplyVistaWeekRangeSettings, ApplyTimetableSettings, ApplyDefaults, InitItemSettings2, ApplyItemStyles and ConfigureAlternateControlStyle. Apart from ApplyVistaWeekRangeSettings, whose name says Vista, nothing links a helper to instance4 except its body. That matters because each helper dereferences instance4 and most of them replace a settings object outright, so order and ownership are easy to break. I'll use a single scheme, Initialize<Theme><Group>. That gives InitializeVistaTheme and then InitializeVistaMonthSettings, InitializeVistaMonthRangeSettings, InitializeVistaListViewSettings, InitializeVistaWeekRangeSettings, InitializeVistaTimetableSettings, InitializeVistaResourceViewSettings (the old ApplyDefaults, which builds the resource view settings), InitializeVistaItemSettings, InitializeVistaStyles and InitializeVistaControlStyle. I'll do the same for Standard, Silver and the other themes. I'm choosing renames over a shared parameterized helper because each theme's values differ line by line, and I don't want to restructure anything here.

The call order inside each theme method must stay exactly as it is. Only the names change, and the theme instance must still be assigned first. Comments that mention the old names, like the one in the week-range method and the one on the Vista property, need updating too. The partial class spans many files, so every call site and every XML comment needs a search. A reflection-free test can check that the Vista property returns a non-null theme whose settings groups are all populated, which confirms that the chain still runs completely.